The measurement-chain command code is hard to follow because its local variables have meaningless names such as num, obj2, chain2, base2, base3, nxy2, nxy3 and flag. Anyone debugging point insertion into a chain or the undo recording for replaced chains has to work out what each variable holds from how it is used. I want these locals to have descriptive names that say what they hold, with their comments updated to match. Nothing about how the command behaves should change: the same points get inserted, duplicates are still rejected and the same undo entries are produced.

The command has several places where locals carry opaque names. In the branch that swaps original chains for their edited clones, num is an index that walks mMeasureChains in step with the foreach over mMeasureChainsOrg, and obj2 is the UndoBaseObj that collects one UndoObj2D per chain. It records a Place when thePartialObjs.Replace returns null and a Replace otherwise, and it is pushed with AddUndo only when partials.Count is not zero. The point-insertion routine loops over mMeasureChains as chain2 and uses base2 and base3 for measure points. The two InsertPointToList overloads use nxy2, nxy3 and flag for the rotated new point, each existing point and a "have we found the insertion index yet" marker.

None of this is a bug. The cost is readability. The comments already have to explain what num and flag mean, and the comment above the first loop names num directly, so that comment needs rewording along with the rename. I'll use chainIndex, undoBaseObj, chain, measurePoint, point, newPointRotated and indexFound. Each name states the role the surrounding code already gives the variable. indexFound in particular matches the existing comment, which says the first point beyond the new one sets index and the marker stops later matches from moving it.

I'm keeping this to local renames and comment text. The code invites larger tidy-ups. The two InsertPointToList overloads repeat the same rotate-and-compare loop, and the parallel indexing of mMeasureChains by chainIndex relies on both lists keeping the same length and order. Folding those together or replacing the index with a zip would change structure and would need its own review. Keeping the change mechanical means every statement still does exactly what it did, and review reduces to checking that each occurrence was renamed consistently.

The main risk is name collisions, because C# forbids a local that shadows another local or parameter in an enclosing scope. measurePoint gets reused in several loops. In the bund branch one loop is nested inside an if and a sibling loop sits in the else branch, and in the split-out helper two loops follow one another. These are sibling scopes, so the reuse is legal. I still need to check that the method holding the chain foreach has no outer local or parameter called chain, and that the InsertPointToList overload with VecXY points has no parameter or local named point. Only points, newPoint, mc, index, pt, matrix, v and a appear in the lines I'm touching. Every use has to move as well: chain2 appears in calls such as SounderPoint, AddMeasurePointNullExt and the MeasurePointChaining constructor, and missing one would either fail to compile or bind to something else.

Nothing outside this file should need to change, since these are all method locals and no member or signature is renamed. The comments that mention num or flag get the new names. The comments describing behavior stay as they are, including the early return that leaves later chains untouched and the 0.0001 / mMasure tolerance.

For testing, the build catches any missed occurrence. Behavior checks should confirm that inserting a point into a plain chain still splits a segment into two, and that a bund-type chain still extends mViewLine.mP1 or mP2 when the new point falls before both the first point and the null-ext point, or beyond both the last point and the null-ext point. A point within the tolerance of an existing one should still be rejected. Replacing chains should still produce one undo entry per chain, with Place or Replace chosen as before, and no undo entry when there were no chains.